Pages derived from BaseUpdateContentPage can hit a null updateTapGesture when they use it right after construction, because it only exists once a queued main-thread action runs. Subclasses should be able to attach the field straight away, with no timing race.

Right now the BaseUpdateContentPage constructor queues a Device.BeginInvokeOnMainThread action, and that action both creates updateTapGesture and wires its Tapped handler. The handler shows a progress dialog, waits 100 ms and then calls Refresh. The doc comment on the field even warns that it can be null until the queued action runs. A subclass constructor probably adds updateTapGesture to a view's GestureRecognizers right after base() returns, which would attach null or throw. I'll create the TapGestureRecognizer synchronously in the constructor, before the BeginInvokeOnMainThread call.

The Tapped subscription can stay inside the queued action. Subscribing later is harmless because a tap can't happen before the page is shown. Moving all of the handler wiring out is a bigger change than the fix needs. The warning comment is stale once the field is always set, so I'll drop it. A test should construct a trivial subclass and assert that updateTapGesture is non-null straight after construction, without pumping the main-thread queue. Any subclasses that null-check the field probably need a look.